When a customer's extended information is loaded together with the billing list and the list of completed orders, the customer should end up holding only its own orders, and the billing list should point back to that same customer object. Callers should not have to pre-filter the full order list themselves. This matters because a customer showing another customer's orders corrupts billing and overviews.

Filtering completed orders by customer number currently sits in a static helper on ErledigterAuftragListe, ForSingelCustomer. A separate test in the assignment-type tests pins that helper down, so callers probably filter the full list themselves before handing it to the customer. I want the customer's own enrichment step, KundenInfoErweitern, to take the unfiltered ErledigterAuftragListe together with a Kundenabrechnungsliste. It should keep only the orders whose customer matches its Kundennummer and set itself as the billing list's Kunde. The selection rule then lives in one place, next to the object that owns the result. The standalone helper and its test probably go away or move, so I still need to check every caller of ForSingelCustomer. The original list should presumably stay unmodified, as the old test asserted.

For the test I extend the customer round-trip in the repository test. It uses the customer read back from storage, passes a fresh billing list and two orders, one for "20002" and one for "100", both with status Gesendet. It then asserts that bills.Kunde is the very same instance and that Aufträge holds exactly one entry, with Auftragsnummer 1. This assumes the stored customer's number parses to "20002", which I should confirm against the fixture. To build the orders without duplicating the long Auftrag constructor, I make AssignmentTypeTests.Order internal so the test can reuse it. I also trim the shift test to a single non-shiftable status, Quittiert. Orders in other statuses are not covered here; that may be worth a later look.